Several local variables in the main form have names that say nothing about what they hold: dialog instances called f21, f22 and f3, and parse results called result2 and result3. The confirmation answer before downloading the PackRatsToLookFor file is also called result2, which shares a name with an unrelated flag elsewhere in the same file. This makes the startup and map-message code harder to read and review. The wanted outcome is that each variable is named for its purpose, with behaviour left exactly as it is, and that the comments referring to these variables stay accurate.

At startup the form opens up to three setup dialogs. It opens inputCall after writing the default packrat file, inputGrid when the mygrid setting is empty, and inputBands when every band setting is zero. These are held in f21, f22 and f3, which are leftovers that say nothing. I'll name them callDialog, gridDialog and bandsDialog. Each is created with this as the owner and shown modally with ShowDialog(this), and that stays as it is.

The map message handler splits the message on '#'. It parses messages[0] into msgCode and stores whether that worked in result2. It parses messages[1] with the invariant culture into mapAzi, but only when the array has more than one element, and stores that outcome in result3. The names hide which flag guards what, and the condition that pairs result3 with the 0–360 range check is easy to misread. I'll call them gotCode and gotAzimuth. The comment above the azimuth parse mentions result3 by name, so it has to change with the variable or it goes stale. The order stays the same: code 9 is checked before the azimuth, so a bare "9" still stops the rotor. The short-circuit && stays too, so indexing past the array can't happen.

In the download prompt, result2 holds a DialogResult. I'll rename it dialogResult. Then result2 no longer means two different things in the same file.

None of these are fields or public members, so nothing outside the method depends on them. The same cleanup runs through the rest of the project. The packrat file parser has roestiebiebie, frankietubalube and doublecall, and inputBands has a KeyPress handler named OnKeyDownHandler. Renaming that handler means updating the designer's event hookup and the test that invokes it by name through reflection. That reflective lookup is the one place where a rename silently breaks at runtime rather than at compile time, so I need to check for other string-based references. Behaviour doesn't change, so the existing tests should pass unchanged apart from that method name. It would still be worth having a test that sends "9" alone and confirms the rotor stops, and one that sends an azimuth outside 0–360 and confirms nothing moves.